The numeric key-press filters compare the typed character against bare numbers (8, 45, 46), so a reader has to decode them or rely on comments to know which keys are allowed. Make the allowed keys readable in the code itself, with no change in which keys are accepted.

Both handlers, num_keypress2 and the non-negative one after it, mark a key press as handled unless the character is a digit or one of the allowed codes. Today those codes are the integers 8, 45 and 46, which stand for backspace, '-' and '.'. The comment above num_keypress2 spells the codes out next to their meanings, which shows how opaque the numbers are on their own. I'll write the codes as char literals '-' and '.', and write backspace as Convert.ToChar(Keys.Back) rather than '\b', since it names the key directly.

The behaviour must stay exactly the same. The check on Keys.Back depends on Convert.ToChar(Keys.Back) producing the character 8. That relies on Keys.Back having the value 8, which I believe it does. After that change, the numbers in the comment are redundant, so I'll drop them.

A test should send digits, backspace, '-', '.' and a letter to each handler. It should then confirm that Handled is set only where it was before, and that '-' is rejected by the second handler. Pasted text is still not filtered.